Across several transaction screens, the null flags for grid fields are set with a redundant conditional of the form "condition ? true : false". Examples are the withholding code and amount, subtotal fields, and payment-method fields. The code reads awkwardly and clutters already long input-reading routines. We want these assignments to state the boolean condition directly, with exactly the same behaviour. A trimmed-empty string is still null and a value equal to zero is still null. This makes the files easier to read and review, and it should not change what gets stored.

In this file the routine that reads a posted grid row sets n52TOTCodRet and n53TOTValRetPerc twice each. The first time is right after the current values are read and range-checked. The second time is after the matching Z fields are read. Each time the code wraps an expression that is already boolean in a ternary. One is String.IsNullOrEmpty(StringUtil.RTrim(A52TOTCodRet)) and the other is Convert.ToDecimal(0)==A53TOTValRetPerc. The ternary yields true or false, which is just the expression itself. There is no bug here, only noise, and the same pattern appears in the sibling transaction files for the subtotal, payment-method and detail-withholding grids.

The fix is to assign the boolean expression directly. I could also drop the second recomputation after the Z reads, or the n52TOTCodRet = false line that gets overwritten at once. But that would change structure the comments explicitly describe. Those comments say a zero always ends up null whichever branch ran, and the flags follow the current A values rather than the Z values. So I keep every assignment in place and in the same order, and only simplify the right-hand side. The existing comments stay accurate as written.

I need to preserve the edge cases exactly. RTrim still runs first, so a code made only of blanks still counts as null. The decimal comparison still uses Convert.ToDecimal(0) against A53TOTValRetPerc, so both 0 and a value reset to zero after the range error are still flagged null. The integer fields in the other files, such as A81SUBOrdenSTI and A91MPCodMP, keep their plain 0== comparison. I apply the same rewrite everywhere the pattern appears, including the further files, so the style is consistent. I probably also want to search the project for any remaining "? true : false" occurrences.

A test should check that the null flags behave the same as before. Post a row with an empty code, an all-spaces code and a real code, and check n52TOTCodRet is true, true and false. Post an amount of 0, an out-of-range amount and a nonzero amount, and check n53TOTValRetPerc is true, true and false.